When a bill is printed, the item totals and the "balance on bill" amount are wrong or missing. The totals query against itemtran and the NetBalance lookup in AccLedgerList run against the company connection. Those tables belong to the business/data database, so the printed totals and party balance come out wrong or the print fails. Printed bills need to show totals and ledger balances read from the database where the transactions actually live. The same mistake affects the other bill print layouts and the sales order screen.

This print routine in DOS sums the bill's items (count, MRP, net amount, trade, ED, free-goods value, tax) from itemtran by journalID through DataMaster.oSQL.Run.Reader. When PrintBalanceOnBill is on, it also fetches NetBalance from AccLedgerList for the bill's CrAccID through Run.GetValue. All three calls pass eConnString.Company, so they query the company database instead of the business/data one that holds itemtran and AccLedgerList. The fix I'm choosing is to pass eConnString.BussinessOrData in those three places. I'm not adding a fallback or retry because the SQL text and the way the results are read are fine. Only the connection target is wrong.

The same wrong argument appears in the other DOS print variants, the oReports one, and frmSalesOrder (the overdue GetCount and the SalesOrderItemTran grid query), so they need the identical switch. I should also grep for other eConnString.Company uses on transaction tables. A few things stay as they are: the duplicate second NetBalance fetch, the DBNull check on an already-Decimal variable, and the DBNull-from-SUM case when a bill has no items. Those are separate issues. To test, print a bill for a journal with items and check that the totals match itemtran in the data database. Then turn on PrintBalanceOnBill for a party with a nonzero balance and confirm that the printed balance equals AccLedgerList.NetBalance there.